The legacy (non-TextMeshPro) input field widget misbehaves in several ways. When attributes are built from a plain InputField, the code reads text and font size from a TextMeshProUGUI component that isn't there, so it fails. Setting the background colour updates the filled image but never sticks on the InputField's own normal colour. Shared variables of type INT, TIME and DATE aren't accepted for binding the way STRING, FLOAT and the others are. Copy hands back the original widget rather than the duplicate. These should all behave correctly so legacy input fields can be edited, bound and duplicated reliably.

Right now, in the branch for a plain InputField, attribute setup asks for TextMeshProUGUI to get the text and font size. That component only exists on the TMP variant, so this branch probably throws a null reference. For the legacy path, the text comes from the InputField itself. The font size lives on the Text child, so I'll use GetComponentInChildren<Text>(). I could keep a single lookup, but the InputField doesn't expose a font size of its own. The child Text is the natural source, and that's how the prefab seems to be built.

The colour bug comes from ColorBlock being a struct. The code copies colors, changes normalColor on that copy, and never writes it back, so the change is lost. It happens in two places: the direct attribute setter and the shared-variable handler that uses DecodeColour. Both need the block assigned back to the InputField. Setting the Image colour on Background/Filled stays as it is.

In the shared-variable type switch, INT, TIME and DATE currently fall out of the accepted group. I'll add them alongside STRING, FLOAT, BOOL, LIST and LIST_SELECTION so that they go through the same handling. Whatever that shared branch does with the value still needs a look, to make sure time and date strings work there.

Copy builds a new widget wi, copies attributes into it and calls base.Copy, then returns this. Callers therefore get the source back and probably end up changing it. The same mistake shows up in WidgetImage, and I'm fixing it there too, so it's a pattern across widgets. Returning wi is the fix.

Tests should check four things:
- Creating a legacy InputField widget doesn't throw and records the field's text and child font size.
- Setting the background colour changes InputField.colors.normalColor.
- Binding INT, TIME and DATE variables is accepted.
- Copy returns an object distinct from the source.